The L-shaped and O-shaped auto-building settings records take no constructor parameters, and their properties are get-only. That means callers cannot supply arm ratio, floor-plate depth, max XY ratio or courtyard depth through an object initializer. Every instance ends up with defaults. These settings need to be settable when an instance is created so the generators receive real values.

Right now AutoLShapedBuildingData and AutoOShapedBuildingData are records with an empty parameter list. ArmRatio, FloorPlateDepth, MaxXYRatio and CourtyardDepth are all declared with only a getter, and nothing in the type assigns them. They can only be set from inside the type, and an object initializer cannot reach them, so every instance carries zero for each value. The U-shaped settings record elsewhere has the same get-only problem and gets the same treatment.

One option is a positional record, which would mean moving these values into the parameter list. I'd rather add init accessors. That keeps the existing empty-parameter shape, lets callers use object initializers, and leaves the values immutable after construction, which suits settings data. The doc comments also need rewriting so they describe init-only behaviour. Any call sites that build these records probably still need a look, to confirm they now pass values. A test should build each record with an initializer and check that every property reads back the value supplied.